Each AR spelling test type (word and image, image only, and so on) should open its own spelling board. Today every AR question gets a randomly chosen board, so a test asking for pictures can show something else. The spell card test should stay random.

Right now the AR branch in TestModelUICtrl always calls initSpellScene on Title_ARCard with (SpellType)UnityEngine.Random.Range(0,4). That gives one of the first four SpellType values whatever testType was passed in, so the specific Title_AR test types have no effect on the board. I want to keep the random pick only when testType is TestType.SpellCard. For the other types I derive the SpellType from the test type's offset from TestType.Title_AR_WordAndImage. That avoids a switch that would have to be kept in step by hand. It does rely on the Title_AR_* entries in TestType being contiguous and in the same order as SpellType, so I still need to check both enums.

Non-SpellCard questions also stop drawing from UnityEngine.Random at this point. Seeded tests that pick words through later random calls probably get different results, so their seeds need to be revisited. A test should show that a given Title_AR type, such as Title_AR_WordAndImage, always produces the matching board, whatever the random state.